When a falling object is finished off, either by a hit or by a destroy item, the minigame timer that the hit paused stays paused for good. The timer should run again as soon as the object dies, unless that object was the last enemy.

In the `_hp == 0` branch, the object publishes `CharacterCallbackMessage` and starts the death animation. Any resume of the paused timer seems to be left for later, probably after the animation. The object is gone before that point, so the resume never happens. The destroy-item path has a second gap: it calls `BeforeDestroy(HappyAnim, false)`, so it never asks for a resume at all, even when a hit has paused the timer. I will pass `_isResumeTimer` there instead.

In the death branch, when `resumeTimer` is set and `WasTimerSetAndBiggerThanZero()` holds, I call `_dragAndThrowManager.Timer.Launch()` right away. I do this before publishing the message. That order matters, because the manager probably stops the timer on that message when no enemies remain, and launching afterwards would undo its stop. The guard keeps a timer that has run out from being started again. I then clear `_isResumeTimer` so that no later path launches the timer a second time.

Tests should check three things: the timer is running after a killing hit or a destroy item, it stays stopped when the last enemy dies, and a timer already at zero stays put.